The chef search-result screen works, but its local variable names make the code hard to follow. The two gauge values are called gaugeFill1 and gaugeFill2, so a reader has to trace back to see which one is price and which one is guest. The per-pip value in the gauge-filling helper is called tmpVal. The widget arrays used for depth adjustment are called temp. I'd like these renamed so each name says what it holds, and so the next person editing this menu doesn't have to decode them. Behaviour must stay exactly the same.

The setup code for each chef reads userChef.stat_price and userChef.stat_guest and divides each by 20.0f to get gauge units. It stores the results in gaugeFill1 and gaugeFill2 and passes them to FillGauge along with the RootGaugePrice and RootGaugeGuest transforms. The numbered names only work because the order of the lines happens to match. Nothing in the name ties gaugeFill1 to price. So I want priceFill and guestFill, which sit next to gaugePrice and gaugeGuest and make any mismatch obvious at a glance.

Inside FillGauge, each child's UISprite gets a fill value. It is 1.0f when i+1 <= val, and otherwise Mathf.Max(0, val - i), which gives the partial pip and zero for the rest. The local holding that value is tmpVal. It isn't temporary in any useful sense, because it is exactly what goes into img.fillAmount, so fill describes it better. In the selection-handling code there are three places that collect UIWidget components from rootChef_i and shift their depth by depth. One raises depths below the threshold, and two lower depths above it. Each of those arrays is named temp. Calling them widgets says what the foreach walks over.

I'm keeping this strictly to local variable names. The code suggests other tidy-ups I'm deliberately not doing now. The three depth-shifting loops are nearly identical and could become a helper. The 20.0f divisor could become a named constant. Either of those would change structure rather than just names and deserves its own review. The renamed variables are all locals scoped inside blocks. The temp arrays live in separate branches, so reusing the name widgets in each branch causes no scope clash, as long as no outer variable named widgets, fill, priceFill or guestFill already exists in those methods. I need to confirm that before compiling. No fields, method signatures or serialized names change, so Unity inspector bindings and other scripts are unaffected.

Because this is a pure rename, the behaviour to pin down is unchanged output. A stat of 50 should still give two full pips and one half-filled, and a stat of 0 should leave every pip empty. Selecting a chef should still scale it to 1.25 and raise its widget depths. Deselecting should restore scale 1.0 and subtract depth from widgets above it. A quick manual check of the search-finish screen, plus a clean compile, should be enough.